The menu scene's script is hard to follow. Its loops and locals use opaque names such as i0, i1, x3, w3, d0, d1, d2 and s1, so it takes effort to see that one value is the vertical spacing between buttons, another is the button's target position, and another is the button being highlighted. The banner ad call also passes the background image index as its argument, as if the two were related. I want the menu code to read clearly while the screen, animations, touch handling and banner look and behave exactly as they do now.

The menu has three character buttons plus a fourth hidden one. In setup, each of the three is placed at an offset from DIST_MOVE, with 80 units between rows. Buttons other than the first are locked, greyed and given a lock icon when record 12 is below 5. During the demo, each button slides toward its resting spot, shakes briefly when it lands and plays an explosion sound, and the lock icons follow the buttons. After that, every unlocked button is hit-tested for press and release. If nothing is touched for four seconds, the unlocked buttons pulse one after another.

Nothing here is broken in behaviour. The trouble is reading it. The loop index is i0 in some loops and i1 in another. The row spacing is d0 in three places. The demo target is split into d1 and d2. The hit box is x3/y3/w3/h3, and the pulsing button is s1. None of these names says what it holds. Separately, showBannerAd is given IMG_BG, an index into the sprite array. That value probably happens to be 0, but it has nothing to do with which banner is shown, and it hides that connection.

I'll rename each local in place: i for the loop index, x and y for positions, w and h for the hit box, dy for the row spacing, gx and gy for the demo goal, and sel for the pulsing button. I'll pass the literal 0 to the banner call. I'll also drop the redundant parentheses around loop bounds and the explicit float casts in the Vector2 constructor, since int converts to float implicitly there. The -80 spacing appears three times and could become a single class-level constant. I'm leaving that out to keep this a pure rename with no new members. The duplicated layout arithmetic between the setup and demo code stays as it is for the same reason.

A few things need checking. showBannerAd(0) only matches the current behaviour if IMG_BG is 0. img[IMG_BG] is the background while img[1+i] holds the lock icons, which suggests it is, but I need to confirm the constant's definition before relying on it. Reusing i, x, y and dy across sibling for-loops and if-blocks is legal in C#, because none of them sits in an enclosing scope of another. I still need to check that no field of the class has one of these new names and would be quietly shadowed. In the touch loop, the break after the switch still exits the for loop, so at most one button fires per frame, as before. The int-to-float conversion in gy+(dy*demoStep) gives the same value as the old cast.

All the touched names are locals, so nothing outside this script refers to them, and no other file has to change.

A test should pin the behaviour, not the names. The three buttons should end up at the same resting positions after the demo. Locked buttons should still be grey and carry lock icons that follow them. A release on an unlocked button should still change scene exactly once. A press should still scale the button to 1.2 and reset the idle timer. The four-second idle pulse should still cycle through the unlocked buttons and then wrap. The banner should appear with the same slot as today.